When a scene is built from a description, the match camera named GameCamera is not tagged MainCamera, so Camera.main misses it. It also sits wherever it was described rather than where the game frames the pitch. It should act as the main camera and look down from behind Team1's goal, as in the game.

Right now the loader puts each described root into the scene and unparents it. Only a root named "Main Camera" gets the MainCamera tag, since a description can't set that tag itself. A match scene's camera is called GameCamera, so Camera.main finds nothing, and anything that relies on it probably fails. The virtual cameras that move it in the game do nothing here, so it also keeps whatever pose the description gave it. I'll widen the name check so GameCamera is tagged as well. For GameCamera I'll also set the position and rotation directly after unparenting: (0, 40, 23), pitched 60° and turned 180°. That puts it behind Team1's goal with screen-up toward the -z goal Team1 attacks. I'll hard-code the pose instead of trusting the description, because the description can't know the framing the game's camera rig would produce.

One edge case is a scene that contains both cameras. Both would then carry the MainCamera tag, so which one Camera.main returns is probably ambiguous. Elsewhere, kick-off turns the GameCamera back on after the intro scene disables it. A test should check that GameCamera ends up tagged MainCamera with exactly this pose, and that "Main Camera" is still tagged but left where it was placed.